When a caller sets PrefabAssetFolder to a path that already exists as an asset folder, the plugin still tries to create a folder by that name under Assets and replaces the path. An existing valid folder should be used as given, so callers can point prefabs at their own folders.

Right now, the branch that runs when PrefabAssetFolder was set by the caller treats the value as a folder name. It always calls AssetDatabase.CreateFolder("Assets", PrefabAssetFolder) and overwrites the property with the resulting path. If the caller passes a full path such as an existing folder under Assets, this makes a new folder from the whole string, or a duplicate beside it, and the chosen location is lost. The first branch, which makes a default folder and feeds its path to Export and Import, is fine and stays as it is.

I'll guard that else branch with AssetDatabase.IsValidFolder so creation runs only when the value isn't already a real folder. A valid folder falls through, and PrefabAssetFolder keeps the caller's exact string. A bare name that doesn't exist yet still becomes a folder under Assets as before. I'll update the comment to say this. A test should check both cases: an existing folder path comes back unchanged with no new folder made, and an unknown name still produces a folder under Assets.